The biker script is hard to read because several local names mislead. In Update, the force pushed along the rider's facing is called as if it were a velocity. In the explosion effect, the point where each puff spawns is also called a velocity. The iced and unfrozen colour loops call each child transform a generic "obj". The OFF state check also casts the state enum to int instead of comparing states directly. I'd like these cleaned up so the code says what it means. Gameplay, physics and visuals must behave exactly as before.

Today Update skips its work while the state is OFF or the game is paused. While running, it builds a Vector2 of driveSpeed times Time.deltaTime on x and hands it to rigid2D.AddRelativeForce. That value is a force, but it is named vel0. In the explosion routine, vel is a random offset dir added to transform.position and passed to explosionList.Spawn. That is a spawn position, not a velocity. SetNotIceFrozen and the freeze path loop over the transform's children as obj and recolour each one to white or SpawnObjBase.icedColor. The state check compares currentState against (int)STATES.OFF, which treats the state as a bare integer.

The fix is to rename each local after what it holds: driveForce, spawnPos and child. The state check should compare against STATES.OFF directly so it reads as a state comparison. The renames are purely local, so nothing outside these blocks is affected. dir stays as it is, because it really is a direction and is also fed to FxSpawnHelp.startDir. Dropping the cast only compiles if currentState is typed as STATES. I still need to check its declaration and every other place it is assigned or compared, including any use in SpawnObjBase. If it is still an int, those sites have to move to the enum too. C# will not compare an enum to an int without a cast, so the compiler should flag any I miss.

Nothing here should change behaviour. The force vector, the spawn positions and the colours are computed from the same expressions as before. A check should confirm that a biker still drives, times out, freezes and unfreezes with the right colours, and spawns explosions around its position. It should also confirm that an OFF biker stays idle and pausing still halts the timer.